Moving cards and questions in the form designer can quietly leave the form broken. Moving a question to a different card reports success even when the remove or add step fails, which can leave the question off every chain. A card can also be moved under itself, or under one of its own descendants, through more than one entry point. Moves that cannot be done should be refused, and callers should be told that the move failed. Tests should cover each entry point so the behaviour stays fixed.

At the moment `MoveQuestionToCardAsync` calls `RemoveQuestionFromCardAsync` and `AddQuestionToCardAsync` and ignores the results of both. The transaction wrapper therefore reports success even when either step fails. Moving cards has a similar gap. The cross-move paths in both card services check `IsCardChildOfAsync`, but that check does not catch a target parent that is the card itself. The plain `MoveCardToAnotherContainerAsync` paths do not check for a cycle at all. `CardService`'s wrapper also drops the boolean that `_basicCardService` returns.

I will have each failed step in the question move throw inside `ExecuteDbTransactionAsync`, so the method returns false. Each step commits in its own transaction, though, so a remove that succeeds before an add fails stays committed. I will update the comment so it says that. In `BasicCardService` the move walks from the new parent up through `parent_id` and throws if it reaches the card. That covers both self and descendant targets without needing a context-bound helper. The other services get an explicit `targetParentCard.id == card.id` check in front of `IsCardChildOfAsync`, and their message now mentions moving into the card itself. The `CardService` wrapper should throw `InvalidOperationException` when the basic service returns false, so that nobody relies on a silent false.

The tests need to cover several cases. Moving a question into a fresh, unsaved card returns false. A cross-move of a card onto itself fails in both `cards` and `routed`. Moving a card under its child `s` throws in both `CardService` variants, and the same move returns false from `basic`. After all of these, the valid cross-move to the target form still succeeds.